The flare placement table puts turning aims in the wrong rows. `TurningPlacementOrder` lists four diagonal members, but the turning placements in Core have three held aims: Up, Neutral and Down, in that order. As a result, a turning aim either has no place or sits in a row that does not match the flare table. Turning flares should map to the correct rows, right after the ten aim-index rows, and follow Core's order.

`FlarePlacementRow` gives each muzzle aim its row from its index in `InAimOrder`. A turning aim gets 10 plus its index in `TurningPlacementOrder`, which is found with `PlaceIn`. `PlaceIn` is a linear search, and a value with no place throws. Today the turning order lists DiagonallyUpLeft, DiagonallyUpRight, DiagonallyDownLeft and DiagonallyDownRight. Those are not the held aims of Core's turning placements, which are Up, Neutral and Down in that order. So the rows after ten do not line up with the flare table.

I could map the diagonals onto held aims inside the switch. But the order list is meant to mirror Core's listing directly, so the simplest and least surprising fix is to replace the list with Up, Neutral, Down. The rows for turning aims then become 10, 11 and 12. `PlaceIn` still throws for any `SamusTurningAim` member that is not in the list. I need to check whether the diagonal members still exist and can reach this path; if they can, that throw is now expected to surface. The doc comments change with the list: the example now says Down is third and lands on row 12, and `PlaceIn` now searches a list of three or ten entries. A test should pin Up at 10, Neutral at 11 and Down at 12, check that a muzzle aim of Right stays at row 2, and check that an unplaced value throws.